On the chart-of-accounts settings form, the tax code selector appears for the billable expenses asset account. The disbursements income control account does not get it. The selector is wanted on disbursements income, where a tax code makes sense, and not on an asset account, where it does not.

The form shows a tax code field only when Key is one of three control accounts and Manager.Query.TaxCodes.HasTaxCodes reports that the business has tax codes. The three accounts are InventorySales, BillableTimeInvoiced and BillableExpensesAssetAccount. The last is an asset account, so a tax code there is probably wrong. The income-side counterpart for billable expenses is DisbursementsIncome, and that one is missing. The fix is to replace BillableExpensesAssetAccount with DisbursementsIncome in the Guid array. The rest of the condition stays as it is, including the reliance on Key.Value having a value, which the comment says the update-only rule relies on.

Other places probably need the same swap. That means whatever saves or validates the tax code for control accounts, and any reporting that reads it. They need a look so the form and the save path agree. A saved tax code already stored against the asset account may need handling as well. Tests should check that the field appears for DisbursementsIncome, does not appear for BillableExpensesAssetAccount, and stays hidden when no tax codes exist.